The minimap scene still uses the old enum names: SceneType.SCENE_TYPE_MINIMAP, SceneType.SCENE_TYPE_GAMESCREEN and GUIEventType.EV_BUTTON_PRESSED. Other scenes are moving to the common naming, where the main game screen is SCENE_MAIN and a button press is EVENT_TAP. The minimap scene has to use the same names. Until it does, it will not build against the shared enums, and it cannot hand back to the main game screen.

Right now the minimap scene identifies itself with SCENE_TYPE_MINIMAP. Its Update loop reacts to GUI events whose type is EV_BUTTON_PRESSED. When the small map is tapped, it looks up the game screen with SCENE_TYPE_GAMESCREEN. In Leave, it checks whether the next scene is SCENE_TYPE_GAMESCREEN and, if so, calls MoveUIToScreen on that scene. The other scenes already compare against SceneType.SCENE_MAIN and GUIEventType.EVENT_TAP, so this file is probably just one of several that still uses names the shared enums no longer carry.

I plan to rename only, and leave the logic as it is. GetSceneType returns SCENE_MINIMAP. The event check uses EVENT_TAP. Both the lookup and the Leave check use SCENE_MAIN. The cancel-button branch, the null guard after the "as GameScreenScene" cast, and the use of GetRender and GetGameLogics all stay unchanged.

I still need to check that whatever registers or pushes the minimap scene uses SCENE_MINIMAP too, because a mismatch would go unnoticed: the scene would simply never be found. A test should confirm three things: that tapping the cancel button still triggers CancelPressed, that tapping the small map reaches the main game scene, and that leaving toward SCENE_MAIN moves that scene's UI back on screen.